When an assay is copied, the bulk and distillation property-for-cuts tables in the copy's flash-assay data are not bound to the new assay and case. They should be, and values entered in the source, such as a bulk table cell, must still carry over to the copy.

The copy constructor deep-copies `_bulkTable` and `_distTable` so that edits to the copy do not reach the source. Its own comment says the case and assay come from the arguments, not from the other object. Yet the copies are built with only the source table. Each copied table is therefore probably still tied to the source's assay and case, so the copy's tables belong to the wrong owner.

I will pass `_assay` and `_case` into the `AfamPropertiesForCutsTable` copy constructor for both tables. I need to check that a constructor taking a table, an assay and a case exists or add it. I also need to confirm that `_assay` and `_case` are assigned before these lines run. The null branches stay as they are. `_bFlashAssayInputExist` is still copied as is. The test should set a value in the source's bulk table at (0, 0), copy the assay, and check that the copy's bulk table holds that same value.